The spawning code in Challenger_Creator.Create is hard to read. The spawned rival is held in a variable called val, and setting its z position goes through several throwaway locals and chained assignments. The code should read plainly, with the same behaviour: spawn 300 units ahead of the player on z and register the rival with the player.

Right now Create instantiates the challenger prefab into a local named val. It computes the player's z plus 300 into num, copies val's position, and assigns z through a chained assignment into an unused float z. It then writes the position back through another chained assignment into an unused position2. Finally it stores val on the Player component's challenger field. The extra locals do nothing. The Vector3 has to be copied, edited and written back because transform.position returns a struct by value, so I keep that copy-modify-assign pattern and drop only the dead temporaries.

I'll rename val to challenger_obj so it isn't confused with the prefab field challenger. The behaviour stays the same: x and y keep the prefab's values, z is the player's z plus 300, and the Player reference still points at the new instance. Coins_Creator gets the same renaming, and Challenger_Detector gets the same chained-assignment cleanup. A test should check that the spawned object's z equals the player's z plus 300, and that Player.challenger is that instance.